A contract settlement can carry a second discount on a line as well as the first. The saved settlement total needs to reflect both, not only the first. Nothing checks this today, so it could break quietly, and the customer would then be billed the wrong amount. I want an automated check that builds a contract settlement through the form, with one line that has both discounts, saves it, and confirms the stored total. The second discount should be taken from the price left after the first discount, not from the list price.

The settlement form S08F_PhieuQuyetToan keeps its lines in an AdaGrid named "g". Each line has a variant cell MaBienThe, a quantity SoLuong, a first discount CK and a second discount CK2. Saving with btnF4 writes a header row to S08T_PhieuQuyetToan_INFO, and that row's TongTien is the figure the customer is charged. The neighbouring tests in this class already drive forms end to end with Login, Open, Find, WaitFor and raw Db inserts. I follow that pattern so the check covers what is actually persisted, not just an internal calculation. Calling a calculation helper directly would miss a save path that drops CK2.

For the scenario I seed a customer IB3KH, a warehouse IB3K and a price list IB3BG with LoaiBG 1. I pick goods through the private handler sfBarcode_aaItemSelected, invoked by reflection, because the real picker is a popup. I feed it a small DataTable whose GiaBanSi column carries the price. The first line is IB3TP1 at 150,000 with quantity 4. The second is IB3TP2 at 180,000 with CK 5 and CK2 10. That gives 600,000 + (180,000 − 9,000) × 0.9 = 753,900. If CK2 were ignored the total would be 771,000. If both discounts came off the list price it would be 753,000. So the one figure distinguishes all three behaviours.

The order of the edits matters. I set CK2 directly on the cell and then edit CK (or SoLuong) through the grid editor, so the row is recalculated with the second discount already in place. If the editor edit came first, the line amount might not include CK2 at all, and the test would be measuring its own setup rather than the form.

After each pick I finish editing and address the new line at Rows.Count − 2, since the grid keeps a trailing blank row. I assert that StartEditing and FinishEditing succeed, so a rejected edit fails loudly instead of producing a misleading total. I wait for Entity.IsViewMode before querying, so the header row is written before I read TongTien.